Calling ItemList with a field list that leaves out the key fields should work. It should return just the requested columns with no primary key set, rather than breaking because the key columns are missing. The documentation of AnagBase and ItemList should describe when a primary key is actually set.

In the SQL Server layer the key fields become the primary key when the rows are distinct on them, checked through DT.DefaultView.ToTable(True, Keys). That check assumes every key column is present in the result. When a caller passes Fields to ItemList without, say, IDArt, the key column is missing, and the distinct-view call runs into a column that does not exist before the lookup DT.Columns(Key) is ever reached. The fix is to also require that every key is a column of the result, using Array.TrueForAll with DT.Columns.Contains. If any key is absent, no primary key is set. I prefer this to quietly adding the key columns to the field list, because the caller asked for exactly those columns.

In this file only the doc comments on AnagBase and ItemList need updating, so they say the key fields become the primary key only when the list holds them and they identify the rows. A test should call ItemList with Codice and Descrizione filtered on one ID. It should check that the one row comes back with the right description and that PrimaryKey is empty. The existing assertions with the full column set should still find rows by key.